The STL export tolerances page (maximum cell size, normal deviation, surface deviation) neither saves what the user types nor shows what is stored. Edits are lost, and the STL export never sees them. The page should write the three values where the export reads them. When nothing is stored yet, it should show the export's own defaults.

Right now the page has its three edit fields and a canCommit check, but nothing moves values between the fields and the options profile. I will add a commitChanges that parses each field as a double and stores it under "Maximum Cell Size", "Normal Deviation" and "Surface Deviation", since those are the keys the STL export reads. I will also add an initUIScheme that fills the fields from the same keys. Each value is read as a java.lang.Double. When the key is absent, the field falls back to the ExportFileMediator constants STL_MAX_CELL_SIZE, STL_NORMAL_DEVIATION and STL_SURFACE_DEVIATION, so the defaults the user sees are the ones the export would use. A small getOption helper keeps that null check in one place.

Double.parseDouble throws on bad text, so I still need to confirm that canCommit rejects non-numeric input before commitChanges runs. Formatting with ToString and parsing with Java's parser may disagree about the decimal separator under some locales, so that round trip needs checking. I also have to make sure initUIScheme is actually called when the page is set up. A test should check three things: an empty profile shows the three defaults, a commit stores doubles under the three keys, and the stored values show up again on reload.